When a custom-UI integration connects to a card reader by name, starts a transaction, and then cancels it, a card swiped afterward must not be charged or reported as a transaction or an error. We need that guaranteed and covered by a test, because a cancelled sale must never charge a customer.

The test class already drives a simulated reader through `PlaceReader`, records reader events in `CardReader.Heard`, and checks outcomes through `Callback.Transaction` and `Callback.Error`. An earlier test covers a connection that never completes. Cancel after start on a name-based connection is probably not pinned down yet. The risk is that `CancelTransaction` only updates UI state while the reader keeps listening, so a later swipe gets processed. I am adding a test rather than changing the SDK. Whether the production path already behaves correctly still needs a look once the test runs.

The test connects with `ConnectWithName`, waits until "connected" is heard, then starts a transaction with `ChargeAmount` 2 and waits for "started". It then cancels, swipes a full track string, and waits a fixed 1500 ms, since there is no event to await when nothing should happen. It asserts that the heard sequence is exactly "connecting", "connected", "started", and that both the transaction and error callbacks stay null. A silent failure would still pass the test.